The resource timeline tests cover only one library resource, a single excavator, so two behaviours go untested. Clicking a resource's label in the timeline should select that resource's instance in the scene. Turning on resource isolation should then leave only that resource's row. Neither can be checked meaningfully with one resource, because selecting or isolating the only row proves nothing. I want a test with two resources from the library, both placed on the active task, that shows the click selects the right instance and isolation hides the other row.

Today `PublishLibrary` puts a single glTF file, `plant/m12a-digger/digger.gltf`, and a manifest with one entry, "m12a Digger". The setup in `OpenWithDigger` does everything inline. It opens the project and makes the included task active. It moves the timeline a day past the task start. It then finds the "m12a Digger" row in the `LibraryResourcesMenu`, builds a ground collider, drops the row through `SceneDropZone`, and waits until `IDistributableObjects.AllObjects.Count` is 1. It returns `task.ResourceAssignments.Single()`. All of that assumes exactly one resource, so a second one needs changes in both the library and the drop step.

For the library I'll publish a roller next to the digger. The glTF payload is a minimal triangle and would serve equally well for the roller. Copying the whole string would be noisy, so I'll loop over the names "digger" and "roller" and build each path from the name. The manifest gains a second entry, "m12a Roller", with its own path, Guid and ModelFileName. The doc comment should then mention both resources.

For placing resources I'll move the drop out of `OpenWithDigger` into a helper that takes the library name and the expected object count `n`. `OpenWithDigger` calls it with "m12a Digger" and 1 and keeps its current tuple shape, so the existing tests don't change. The helper can't return `ResourceAssignments.Single()` any more, because after the second drop there are two assignments. It will read the active task through `IActiveTask` and pick the assignment whose `Resource.Name` matches. I prefer an explicit count `n` over "count went up by one": the caller knows how many objects the scene should hold, and a fixed target makes the wait condition simple. Each call creates another ground `BoxCollider` at the same spot. That is probably harmless for a raycast down the screen centre, but I should keep it in mind if the second drop lands strangely.

Reading the labels needs care. The timeline views look recycled, so I'll keep only active ones with `CurrentRow >= 0` whose data is present and not blank, order them by `CurrentRow`, and take the label text. Row order for two resources isn't something I want to pin, so the first wait compares the sorted texts against digger and roller. After isolation exactly one row should remain, so there a plain sequence comparison is enough. Both label waits pass the current labels as their message, which makes a timeout readable.

The test itself uses `OpenWithDigger` with its own project name, then drops the roller as the second object. It finds the active `ResourceTimelineLabelView` whose text is "m12a Roller" and invokes its `MainButton.OnClick`. The first check is that `IResourceInstanceSelection` holds exactly the roller assignment's first instance, compared as objects. The second waits for the button to report `IsOn`, since the visual state may update a frame later. Then it sets `ResourceIsolationToggle.isOn` on the `ResourceTimelineModeView` and waits until only the roller's label is left.

This fixes three things: a label click selects exactly its resource's instance and nothing else, the label shows as on, and isolation filters the rows down to the selected resource. Setting `isOn` directly should fire the toggle's change handler, but I still need to confirm that the view listens on that event and not on some click path.